In the FreeChat forms the buttons are too short. The chat window's Send and Exit buttons are 19 pixels high, and the member list's Save, Refreash and Exit buttons are 20. Text can get clipped or look cramped. The buttons should share one consistent height so captions render cleanly.

In the chat form, the designer code gives BtSend and buttonEixt a size of 50 by 19 at y 224. The member list form gives buttonSave, buttonReFreash and buttonExit a height of 20 at y 208, and labelState a height of 12. These heights are smaller than a standard button. Depending on font and DPI, captions like "Send" and "Refreash" can be clipped, and the two forms don't match each other. I'll set every button to a height of 22 and leave widths and locations alone. That is the smallest change that fixes the look. Rebuilding the layout with docking or anchoring would be a larger change.

The member list's labelState also clips at 12 pixels, so I'm raising it to 16. The buttons grow downward by 2 or 3 pixels. I still need to check the ClientSize of each form and the controls below them, so the buttons don't overlap anything or run past the edge. Checking should be visual: captions fully shown, and both forms' buttons the same height.